The window-closing cleanup in this view uses a variable named `tmp` for the reflected host container of each WindowsFormsHost. The same vague name is reused across four grid hosts: winFormHost_HeyaListGrid, winFormsHostHeyaGrid, winFormsHostMeisaiGrid and winFormsHostTosoGrid. That makes the disposal code harder to read and review. Other views in the client also have `tmp` variables that should get descriptive names. The variable should say what it holds. Disposal order, the reflection lookup and every other behaviour must stay exactly as they are. This is a readability cleanup only.

In the close handler, after `processMenu.ClosedNotification(this.Title, this)`, the code repeats one pattern for four WindowsFormsHost fields. It uses reflection to read the non-public instance property "HostContainerInternal". It disposes the returned object if that object implements IDisposable, and then it disposes the host itself. One local called `tmp` holds the container each time. It is declared with `var` on the first use and reassigned for the three hosts after that. Nothing is wrong with how it runs. The problem is that `tmp` says nothing about what it holds, so a reader has to parse the long reflection expression to learn it is the host's internal container.

I plan to rename it to `hostContainer` and keep everything else the same: the binding flags, the `is IDisposable` check, the cast, the order of disposal, and the single-variable reuse. I considered pulling the four blocks into a helper that takes a WindowsFormsHost. That would remove the duplication, but it changes the structure rather than just the naming, and this task is a rename pass. A helper would also need to decide how to handle a null return from GetProperty. Today the code simply calls GetValue on the result, so a missing property would still throw a NullReferenceException. That is unchanged, and I do not want to quietly change it here.

The same kind of rename is going into other views in this sweep. A `tmp` parsed int becomes `parsedValue`, and a `tmp` room taken from `row.Room` becomes `room`. Those are local to their methods, so they do not interact with this file. Inside this method I need to catch every use of the local: the declaration, the three reassignments, the type checks and the casts. A missed one would either fail to compile or, if some other `tmp` exists in scope, bind to the wrong thing. I should check that nothing else in the method is already called `hostContainer`.

No behaviour changes, so no new unit test is needed. A successful build proves the rename is complete. A manual check is enough: open and close the window a few times and confirm it closes without exceptions and that the four grids are still torn down as before.